The licence server's address is fixed in the code in two places: the licence application request and the licence query. A test or staging setup, or a move of the vendor's server, currently needs a rebuild. The address should be settable per installation through a `LisansServisAdres` entry in App.config. When no entry is set, the program should keep calling the vendor's address exactly as it does today, so existing installs behave the same.

Right now the `basvur` request builds its URL from a fixed string ending in `/api/lisans/basvur`. The `getlisans` query does the same, appending the tax number and device code unencoded. Both share the same base, so I will give `WebService` one private static property. It reads `ConfigurationManager.AppSettings["LisansServisAdres"]` and falls back to the current vendor base when the key is absent. Both methods then append their own path to it. Because it is a property, the setting is read on each call rather than cached, which is fine for these infrequent requests. I am using `AppSettings` rather than a new settings class to stay consistent with the update download address, which moves to a `GuncellemeAdres` app setting in the same way. This file needs `using System.Configuration`, and the project probably needs a reference to System.Configuration, which I still have to check.

The `??` only covers a missing key; an empty value is not treated as unset. The configured value is also used as a prefix verbatim. A trailing slash would therefore give a double slash before `basvur` or `getlisans`, so the App.config entry has to be written without one. A test should confirm two things. With no setting, both URLs match the old literal strings character for character. With a setting, both requests use the configured base with `/basvur` and `/getlisans?vno=...&cihazKodu=...` appended.